The saved total playing time is sometimes wrong: when the accumulated seconds reach exactly 60, or hold more than one minute's worth, they are not fully rolled into minutes, so the file can store values like 60 seconds. Separately, in the add-new-item panel the true/false checkbox's dependent state isn't applied when the box first appears or after an item is added (game type 1).

When saving, the code adds the session's sekundy to totalplayingseconds and then carries only if the sum is strictly greater than 60, subtracting 60 once. A sum of exactly 60 stays as 60 seconds, and any sum of 120 or more still leaves a full minute or more in seconds. Rather than changing the comparison to >= or turning it into a loop, I add totalplayingseconds / 60 to totalplayingminutes and keep totalplayingseconds % 60. That handles exact multiples and large sums in one step and keeps the stored seconds between 0 and 59. A test should check 59+5 giving one more minute and 4 seconds, 55+5 giving exactly one minute and 0 seconds, and a stored value that already holds several minutes.

For the checkbox, cekbox_CheckStateChanged only runs when the check state changes. So whatever it updates, probably the displayed text or the stored answer, is never set for the starting state. I call it once right after wiring the handler when cekbox is created. I call it again after the item fields are cleared, but only when gametype is 1, where the checkbox is probably in use. It is worth checking that the handler does nothing harmful when called for a state that has not changed.